The ExceptionData constructor's parameter names (title, message, e) do not match the fields they fill (infoTitle, infoMessage, exception data). Callers using named arguments, and anything that maps parameters to fields by name, cannot line them up. Rename the parameters to match the fields they set.

Today the constructor takes title, message and e, all optional and defaulting to null. It copies title into infoTitle and message into infoMessage only when they are non-null. When e is non-null it copies e.Message and e.StackTrace into exceptionMessage and exceptionStackTrace. Otherwise the field defaults stay, such as "No Message provided" and "No Stacktrace provided". The trouble is naming. A caller writing named arguments has to know that title means infoTitle, and code that binds constructor parameters to public fields by name probably cannot match them. I'll rename the parameters to infoTitle, infoMessage and exception.

Because the parameters then shadow the fields, the assignments have to go through this.infoTitle and this.infoMessage. The null checks read the parameters, so the defaults still hold when an argument is omitted. exceptionMessage and exceptionStackTrace keep no prefix because no parameter shares their names. Positional calls are unaffected. I still need to search for callers using the old names title:, message: or e: and update them. A test should pin down three things: named construction sets the fields, omitted arguments keep the defaults, and an exception's message and stack trace are copied.